The terrain plugin's dialogs and property pages each fill in their translated control captions with their own hand-written localize routine. Every dialog needs the same one-step treatment instead: the form and all of its nested controls take their text from the plugin's string resources. A control with no translated entry keeps its designer text.

The resource helper in this namespace offers GetString and GetGuid for a named entry. Because of that, each form has its own routine, such as LocalizeDialog in one dialog and Localize in the water properties page. That duplicates logic, and it is easy to miss a control that gets added later. I want a single static routine on the helper that takes a Control and works from a naming convention, the control's Name plus ".Text". It sets Text only when the resource manager returns non-null, and then recurses into control.Controls. That way nested panels and group boxes are covered, and it needs the System.Windows.Forms import.

Convention-driven lookup beats keeping hand-written lists per form. The constructors then call the helper right after InitializeComponent. The old per-form routines probably become dead code and still need a look. The resource files probably need keys in the "<Name>.Text" form. A test should check three things: a nested child gets its text, a control without an entry keeps its text, and the top-level form's own caption is applied as well.